In the test scenes, the encounter's SuiteRencontre_Button does nothing when clicked, so the tests name the panorama handler and its target in the click command themselves. A plain click on the button should pan to the card's panorama, the way the game does.

Right now the encounter dialogue's SuiteRencontre_Button is a bare object in the scene builder with no Button and no listener. The tests get around this with an extended click form that names CameraNewControlsScript.LaunchPanRencontre and a target. In the inn test the target is the hard-coded Annaibito/EffetRencontre/Coin1/Montagne. In the IA test the target is the button itself. So the tests decide the panorama, and the scene decides nothing. I want the scene to wire the button so that "click Dialogue_Panel/SuiteRencontre_Button" alone triggers LaunchPanRencontre with the sprite that SetRencontreMenu named after the card's panorama.

The listener searches Coin1's children for the last one whose name is a CardClass.Panoramas value. It takes the last because HideRencontre probably leaves blank lookups beside it, and it falls back to the first child if nothing matches. The inn test should then check that scenePanoramas becomes active and that the Montagne clip plays, with no target given by the test. The IA test's Rencontre branch also drops its extended click.